Disposing one Janus session also disposes the WebSocket transport that every session of the client shares, which breaks the others. Once the socket closes, the transport still acts as if it is connected, and a reconnect that is already scheduled can fire after the transport has been disposed. The transport should live as long as its owner. After a close it should stop counting as connected, and once disposed it should never reconnect.

At present JanusSession.Dispose unsubscribes from MessageReveivedEvent and then disposes `_transport`. That transport is shared by all sessions, so tearing down one session kills the transport for the rest. I plan to stop disposing it in the session and let JanusConnection.Dispose dispose it after the session. JanusConnection is the owner, so that is where its lifetime belongs. In the transport, OnCloseCallback logs the close but leaves `isConnected` as it was, so a Send after a close does not take the branch that calls FireServerDownEvent. I'll clear `isConnected` there and update the comment in Send.

The reconnect path runs `Task.Delay(delay).ContinueWith(_ => Connect())`. StopReconnect and Dispose clear `shouldReconnect`, but that only gates the scheduling, and a delay that is already pending still calls Connect on a thread pool thread and builds a new socket. I'll check `isDisposing` inside the continuation. A cancellation token would also work, but the flag is already there. Tests should cover three things: disposing one session leaves the transport working for the others, a Send after a close raises the server-down event, and disposing the transport during the backoff delay stops Connect from running.